Several local variables in the launcher's main window code have names that mislead or say nothing. The expansion-dialog result is stored in a variable called "cancel" even though a true result means the user chose to install the base game. The close-behaviour setting, which decides whether closing hides the window to the notification area, is called "store". Others are cryptic abbreviations. Anyone reading the install, launch or close paths can easily misread them. The names should say what the values mean, with no change to how the launcher behaves.

Right now, when expansions are found, the install path calls OpenExpansionInstalledDialog and puts the result in pressedCancel. A true result then calls status.Install(loc), and anything else calls SwitchToGameDetails(expList[0]). The comment above it already says that true installs the base game, so the variable name contradicts both the comment and the branch. In Self_Closing, closeStore holds the "CloseToNotificationArea" value from Profile.LocalConfig, defaulting to true. When it is true the window hides, and when it is false CloseMainUI is deferred. Elsewhere, pres holds a PreloadedStatus cast whose HasUpgrade drives CanExecute, and prof holds the entry from Profile.LicensedProducts whose HasKeys gates the key dialog. I want each name to match its value: pressedInstall, closeToNotificationArea, preloaded and licensedProduct.

One option would be to make the name true, for example by negating the dialog's return value so that pressedCancel really means cancel. I won't do that. It changes a method contract that other callers may rely on, and it risks flipping behaviour for something that is only a readability problem. Renaming the locals leaves every condition and call exactly as it is. Nearby parts of the project are getting the same kind of tidy-up, such as the OnCanCloseChanged rename, so this fits with that work.

The main risk is a name clash. I need to check that no other local or field called preloaded, licensedProduct, pressedInstall or closeToNotificationArea is already in scope in those methods. The compiler will probably catch a clash, but shadowing a field would not show up. Tests should pin down that behaviour is unchanged. A true dialog result installs and a false one opens details for the first expansion. Closing with the setting unset or true hides the window, and closing with it false defers CloseMainUI. CanExecute for a preloaded product follows HasUpgrade.